Navigation parameter collections can't be combined with another dictionary of parameters. Callers have to loop and copy entries themselves, and they repeat the same choice each time about whether an existing entry wins or gets overwritten. I want one reusable way to merge parameters from any dictionary, with the caller choosing which value wins on conflicting keys.

The parameters class already exposes its entries as DictionaryEntry values through Values, using the non-generic dictionary enumeration. There is nothing that takes entries from another source. I'll add an instance method that accepts a plain IDictionary and a flag saying whether keys already present keep their value. Accepting IDictionary rather than this parameters type means Hashtable-style sources and other parameter collections both work. I'm iterating it as DictionaryEntry to match how the class already enumerates itself.

For each incoming entry, I write through the indexer unless keep-existing is set and ContainsKey finds the key. Going through the indexer avoids the duplicate-key exception Add would throw, and it gives overwrite semantics for free. A null source should be a no-op rather than a throw. Tests should cover null input, a disjoint merge, and a conflicting key under both flag values. They should also check that null values from the source are copied.